The test suite has cases that another test already covers. The factory test checks that ftp:// and sftp:// pick their protocol classes, but TransfersFilesAndFolders already builds those through the factory. The suite should drop these repeats so each behaviour has one clear test and maintenance stays cheap.

FactoryPicksTheProtocol is a theory with three inline cases. Each case builds a Server with a protocol prefix and host 127.0.0.1, calls TransferProtocolFactory.Create, and compares the result's type with Ftp, Zennevia.Net.Sftp or null. The ftp:// and sftp:// cases repeat what TransfersFilesAndFolders already does, since that test goes through the factory to get a working transfer for each protocol. The only case that nothing else checks is the unsupported scheme, http://, which returns null.

I will turn the theory into a fact that asserts only that Create returns null for http://. I will also add a comment pointing to TransfersFilesAndFolders as the place where ftp and sftp are covered, so the missing cases don't look like an oversight. I'm keeping the null case rather than dropping the test entirely, because a regression there would otherwise go unseen. It also needs no server to run. The surrounding tests stay as they are.